The shared static data holder is being renamed from the STP naming to OBVATO naming across the solution, including its members such as the config and currency master. The visa code still points at the old holder when it falls back to the default currency. It needs to use the renamed holder so the solution builds and the visa price labels keep their fallback currency.

In the two visa routines, Currencytype is read from the Currency_Default setting through Shared.Value. When that setting is empty, it falls back to STPStaticData.Currency_Default. The value is only the label placed in front of the price. After the rename, STPStaticData probably no longer exists, so these references have to move to OBVATOStaticData.Currency_Default. I am not adding a compatibility alias under the old name. The payment, VCC, hotel and app-start code all switch to the new holder directly, and a leftover alias would keep two names in use for the same data.

Behaviour stays the same. The setting still wins when it is present, and the static default is still used when it is empty. The IsVisiblity and CountryCode lines are unchanged. The real check is that the solution compiles with no remaining STPStaticData references. I still need to search the other files for the old name, and also for the renamed members StpConfig, StpCurrencyMaster and StpManualSearchDetails. A test should pin that a missing Currency_Default gives OBVATOStaticData.Currency_Default as the label.